Three test classes each carry their own timer helper for working inside a modal dialog that a menu item or button opens. The copies behave differently. Some only act on modal forms and others act on any visible one. Some rethrow a failure from inside the dialog and others lose it. Some stop the timer and others dispose it. On Mono the test runner can also crash while finalizing a closed dialog or message box. I want one shared, consistent way to drive these dialogs, so failures surface reliably and the suite stops crashing.

FormulariosTests has a private Dialogo helper. It starts a 50 ms timer that looks for any visible form of type T, runs the action, and closes the form in a Finally. Exceptions thrown inside the action run on the timer tick, inside the modal loop. They are not captured and rethrown after PerformClick returns. The caller also has to stop the timer itself. The nested calendar test shows the cost: it creates a timer for frmCalendario_FECHAS_JORNADA, clicks btnActualizar, then stops the timer. CuadroTests and CalendTests each have their own variants, one filtering on Modal and one not.

I am moving a single EnDialogo(Of T)(abrir, accion) into the shared Programa module. It filters on Modal AndAlso Visible, captures any exception from accion and rethrows it after abrir returns, and closes the form only if it is still visible, since many actions close it themselves through Grabar or Aceptar. It disposes the timer and calls GC.SuppressFinalize on the dialog. The comment there explains why: Mono crashes finalizing a dialog whose owner is also garbage, and the runner's config does not prevent it. Message boxes handled in the existing responder loop get the same suppression. Taking the opener as an argument ties the timer's lifetime to the call, which is cleaner than handing back a Timer for each caller to manage.

Here, Abrir becomes a one-line call with menu.PerformClick, and the nested FECHAS_JORNADA block passes f.btnActualizar.PerformClick as its opener. The existing assertions stay as they are. What they must keep pinning down is that an assertion failing inside a dialog fails the test rather than being swallowed on the timer tick.